The coordinate conversion code in the TransformCoordinate namespace carries small bits of clutter that make it harder to read and maintain. One split-and-convert routine copies each field into a temporary variable before using it. The conversion routines name their parsed value `positionA`, which suggests a `positionB` that does not exist. One routine pulls out a direction field and never uses it. The altitude conversion in the NMEA code wraps an already-parsed double in a redundant conversion. I want this tidied so the code reads plainly, with no change to any output.

Each conversion routine in this file splits its input on a comma and checks for exactly two parts. It then copies the first part into `positionA`, parses that with the invariant culture, and multiplies it out to milliseconds of arc. The "A" suffix means nothing, because there is no second position anywhere. In the second of these routines `direction` is assigned from `values[1]` and never read, which probably triggers an unused-variable warning. The earlier routine that builds a MapPoint copies `values[0]` and `values[1]` into `x` and `y` and passes them on right away. Its comment says the first part becomes latitude and the second longitude, and the names `x` and `y` hint at the opposite order.

My plan is to rename `positionA` to `position` in all three routines and to drop the unused `direction` from the one that ignores it. I will keep `direction` in the routine that does use it. In the MapPoint routine I will index `values` directly, with `values[1]` going to longitude and `values[0]` going to latitude. That keeps the existing mapping and lets the comment speak for itself. I am choosing renames over a shared helper for the repeated milliseconds-of-arc arithmetic. A helper would be a larger change, and the routines differ in their scaling expressions and in how they use the direction.

In the NMEA altitude branch, `Convert.ToDouble` is applied to the result of `double.Parse`, which is already a double, so it can go. Nothing else should change. Parsing, culture handling and the length-two guards all stay as they are. The existing tests for these conversions should keep passing. It is worth pinning one case, for example 25.977287, to 25°, 58' and 38.2" as the comment states. It is also worth checking that latitude and longitude are not swapped in the MapPoint result.